The lazy navigation properties on billed customer items (parent item, customer class, bill group, bill item, currency, unit of measure, posting chart) crash whenever a foreign key points at a row that no longer exists or cannot be found. Reading something like the currency or the parent item of such a record throws instead of giving back nothing. That breaks screens and services that touch orphaned or partly cleaned-up data. A missing related record should come back as null, the same as an unset key, so callers can handle it. The related billing models should behave the same way.

Each navigation getter in this model follows one pattern. It checks the key first: `HasValue` for the nullable keys such as `ParentFK`, `CurrencyFK`, `UnitsOfMeasureFK` and `PostingChartFK`, and `>= 1` for the integer keys `BilledCustomerClassFK`, `BillGroupFK` and `BillItemFK`. It returns null when the key is unset. Otherwise it falls back on the cached backing field through `??`, or it calls the matching `DTO.*_X` method with a query string built from `OTWB.B(...)` plus the key, and takes element `[0]` of the result. The purpose of `OTWB.B` is unclear, but it only supplies the query prefix and I leave it alone.

The failure is that `[0]`. When the key is set but the referenced row is gone, the DTO call returns an empty collection. Indexing it throws, and the exception escapes from what callers treat as a simple property read. The key check only guards the "no key" case, not the "key with no target" case. Orphaned references are realistic in an ERP database where deletes don't always cascade.

I'll replace the indexing with `FirstOrDefault()` in all seven getters. An empty result then yields null, and a non-empty one still yields the first element, so the normal path is unchanged. This needs `using System.Linq;` at the top of the file. The `DTO.*_X` results are probably lists or arrays, given the indexing, so the extension method should apply. I still need to confirm that each return type is enumerable. An explicit count check before indexing would also work, but it would need a temporary per getter and would break the single-expression form these properties use. Catching the exception would hide other failures. `FirstOrDefault` keeps each getter a one-line change and mirrors the existing null-on-unset contract.

One edge case: a null result is not cached, because the `??` only short-circuits on a non-null backing field. Repeated reads of a dangling reference will therefore query again each time. That matches how an unset lazy value already behaves. Callers that dereference these properties without a null check will now fail later with a null reference instead of an index error, so call sites that assume presence may still need a look. The code sits inside a conditional compilation block ending in `#endif`, and the change applies only where that block is compiled.

The same pattern exists in the sibling models. The other billed customer item variant builds the query from a literal SQL string, and the billed CAC item variants use `WB.x[...]` or literal strings. They get the same treatment and the same using directive so the behaviour stays consistent across the models. Further models probably repeat the pattern too and should be checked.

A test should set up an item whose foreign key references a non-existent row and assert that the navigation property returns null rather than throwing. It should also check that a valid key still returns the related entity. It should check that an unset or below-1 key returns null without issuing a query, if the DTO layer can be observed. Finally, after a successful load, a second read should return the cached instance.